The login test stops at the first successful login. It does not check that reopening the login dialog brings back the saved user name, password, host and port. It also does not check that a port with no server behind it gives the network-error message. Both paths should be covered so that regressions show up.

Right now the test opens FrmLogin, logs in as admin, and asserts three things: the "登录成功" message, GlobalHelper.LoginUser.UserName, and that setup.ini contains "password = admin123". Nothing checks that those saved settings flow back into the form the next time it opens. The failure branch of the login button is not exercised either. I'll extend the same test rather than write a new one, because the saved state comes from the first login and a second test would have to repeat that setup.

After the first login, I click "系统登录" again. I read tbxUserName, tbxPassword, tbxHost and tbxPort through AddIn.Find<TextBox> and compare them with admin, admin123, 127.0.0.1 and addIn.Port. Then I set tbxPort to "1", where probably nothing listens, press btnLogin, and expect "服务器地址错误或网络错误". Finally I press btnCancel so the dialog doesn't stay open after the test.